SubstringConditionEditor is out of step with the other condition editors. Its value-returning override and its change notification go through opaquely named base members, so it does not follow the shared ConditionEditorBase contract that the other editors now use. It should match that contract, so that callers can fetch its values and receive its change events the same way as for the other editors.

Right now SubstringConditionEditor overrides a base member with an unreadable name, __n0fbed1c4291618c1088bb4f4, which returns a single-element array holding m_conditionStringsUI.ConditionValue. Its Editor_Changed handler forwards to another unreadable member, __ncf22e18d9a6fedce89323a77. Across the editors, the contract is settling on GetValues for retrieving values and OnConditionChanged for raising the change event. CompareConditionEditor and ConditionEqualsEditor move to GetValues, and ConditionItemControl calls _conditionControl.GetValues(). Once the base class exposes those names, this editor won't compile, and a substring condition won't report its value or its changes.

The fix is to rename the override to GetValues and call OnConditionChanged(e) from Editor_Changed. The body that returns the single value stays the same. I'm not adding a compatibility shim, since every caller moves to the new names. I still need to check that no other editor or caller refers to the old names. A test should check that GetValues returns exactly one value from the UI, and that an editor change raises the condition-changed event.